The cycle-start and time-within-cycle calculations in MetaMissionData carry explicit conversions to double that add noise and probably trigger redundant-cast warnings. They should be tidied up without changing any computed times, so the code reads more clearly alongside the other cleanups.

In the cycle-start calculation I floor SecondsFromStart() divided by a cycleTime cast to double. In the time-span calculation I subtract a sched[idx - 1] cast to double from secondsFromCycle. Both casts only matter if the other operand is an integer. I expect SecondsFromStart() returns a double and secondsFromCycle is a double, so C# already promotes the int operand and the casts are redundant. Dropping them should leave the arithmetic as it is.

The risk lies in the division. If SecondsFromStart() turned out to return an int or long, removing the cast would switch to integer division. That truncates toward zero where Math.Floor rounds down, so results before startDate would differ. I still need to confirm its return type before I remove that cast. The subtraction has no such trap, because int minus double is already double. A test should pin the cycle start for a time partway through a later cycle and the TimeSpan for a point between two schedule entries, so any change in precision shows up.